Copying one ciphered connection-settings object into another appends its accounts instead of replacing them. Reusing a non-empty instance leaves stale entries and duplicate accounts. After a copy, the target should hold exactly the source's accounts, as deep copies.

Today `CipheredConnectSettingModel.Copy` assigns the scalar proxy and protocol fields outright. It then walks `from.Models` and adds a fresh `CipheredAccountConnectSettingModel` copy of each entry to the existing `Models`. Nothing clears that list first, so any accounts the target already held survive. Copying the same source twice doubles every entry. The doc comment even documents this as a caveat. Everything else in `Copy` behaves as a replace, so the list should too, and the comment should say so.

I'll read the source list into a local before giving `Models` a new list, then iterate the local. That ordering matters when `from` is the same object as `this`. Resetting first and then reading `from.Models` would iterate the new empty list and wipe the accounts. I prefer assigning a new list over calling `Clear()` on the old one. If some other holder references the old list, it keeps its contents, and self-copy stays correct.

Tests should cover three cases. Copying into a non-empty instance leaves exactly the source's account count. Repeated copies don't grow the list. Self-copy keeps the entries. The resulting accounts should be distinct objects from the source's.